Every device data store has to implement MTP saving, even stores that never save over MTP, so each one carries stub overrides that do nothing. Callers that want to persist a change log also have to call the database save and the data-engine request themselves, in the right order. MTP support should be opt-in, and saving a change log should be a single step.

In the base store class, SaveDataByMTP and SaveDataByImportMTP are abstract. That forces every subclass to override them even when MTP does not apply. I'll make both virtual with a default body that returns false, meaning "not saved this way". That matches how a store without MTP support should answer, and stores that do support MTP keep their overrides unchanged. I'm choosing this over splitting MTP into a separate interface because it leaves every existing caller's signature alone. It also leaves SaveDataToDB and RequestSaveToDENG abstract.

I'll also add a virtual Save that runs SaveDataToDB first and then RequestSaveToDENG. It uses a short-circuiting AND, so a database failure skips the data-engine request entirely and Save returns false. When that happens, onResponseSave is never invoked. Callers that wait on that callback need a look to be sure they don't hang.

Subclasses with trivial MTP overrides can probably drop them, and any call sites that currently chain the two steps by hand could switch to Save. Both of those still need checking across the project.

A test should pin down four things:
- a store that doesn't override the MTP methods gets false;
- Save stops after a failed DB save without calling RequestSaveToDENG;
- Save calls both steps, in that order, when the DB save succeeds;
- Save's result reflects the data-engine request's result.